The generated financial-records controller code does not build cleanly. Several generated partial files each declare their own protected element fields for the financial records table, including `_frmMainFormTblFinancialRecordsTable`. In this file that covers rows 8 and 9: the Employees and Stockholders labels, their cells, and the `nbxEmployees` and `nbxStockholders` numeric boxes. When these partial files belong to the same class, the shared field names collide and compilation fails. Each element should be declared exactly once, and the per-row initialization code should keep working, so the controllers compile and the table sections can be maintained separately.

This file holds one slice of the financial records table: rows 8 and 9. It declares protected fields for the table, both rows, their cells, the `_lblEmployeesLabel` and `_lblStockholdersLabel` labels, and the `_nbxEmployees` and `_nbxStockholders` numeric boxes. Below them come the initializer methods, starting with the one for nbxEmployees. The other slices do the same for their rows: 2 and 3, 10 and 11, 12 and 13. Each of them also re-declares `_frmMainFormTblFinancialRecordsTable`. In C# a partial class may declare a member only once across all its parts, so any two slices of the same class that both declare that field will not compile. Because every slice owns its own field block, the collision comes back whenever another slice is added.

The fix I choose is to remove the field declarations from this slice. I will not rename them per file, because the initializers here probably refer to fields such as `_nbxEmployees` by their current names. Those fields then have to exist exactly once somewhere in the class, probably in one shared declarations part. I still need to confirm that every field this file used is declared there with the same type. That includes the row 8 cells and the `MvcViewNumericBox` type, which differs from the currency boxes in the rows 10 to 13 slices. The PartnerCompany controller gets the same treatment for its company data table.

The XML summary comments stay in place for now. Since they no longer sit above a member, the compiler may warn about them, so that is worth a look. A test, or at least a build check, should confirm that the project compiles. It should also run the initializer for each of rows 8 and 9 and check that the label and numeric box fields end up non-null on a concrete controller. That shows the shared declarations are the ones this file actually uses.